The XML store only half works when it starts from an empty folder. A favourite report, a favourite-report user or a pending mail written to a new file cannot be read back afterwards. The sent-mail log reads back its root element instead of the records in it. Updating a favourite-report user finds no record, and even if it did, it would write the values into the wrong fields. Each file that the store creates should have the shape its readers expect, so that data written on a fresh install can be read, updated and deleted.

Each insert method checks whether its file exists. If it does not, it calls CreateXMLfile with a root name, loads the file and appends the new record as a child of that root. The root names passed in today are FAVOURITEREPORT, FAVOURITEREPORTUSERS, Mail and PendingMails. Each record element is named after its table, so a new FavouriteReport.xml ends up as a FAVOURITEREPORT root that holds FAVOURITEREPORT children. A new MailSent.xml has a Mail root that holds Mail children.

The readers do not agree with these shapes. The MailSent reader selects "/Mail", which on such a file matches only the root, so it gets one node that wraps every record instead of the records. The favourite report readers probably select records under a DocumentElement root, which is the default root name when a DataTable writes XML, so a file created here yields nothing. Updating a favourite-report user is broken twice. It selects "//FavouriteReportUsers//Mail", which matches no element in a file of FAVOURITEREPORTUSERS records. It also compares against a FAVOURITEREPORTUSERS child and writes child names such as ControlId, ReportTitle, Criteria, Format and Action, which look copied from the favourite report update. The user record holds FavouriteId, UserId, IsDashboard, GraphType, IsPreProcessed and DisplayOrder.

I could rewrite every reader to accept whatever root the writers invent. But the DocumentElement convention is probably what existing data files and the other readers already use, so I would rather make the writers fit it. FavouriteReport.xml, FavouriteReportUsers.xml and the pending mail file get a DocumentElement root. I keep the comment beside the favourite report insert and say there that the reads select this root. MailSent is different. A dedicated MailSent root with Mail children is clearer than a root with the same name as its records, so I change both ends. The insert creates a MailSent root, the reader selects "/MailSent/Mail", and the doc comment on insertXmlNodeMailSent now names the new root. The user update selects "/DocumentElement/FAVOURITEREPORTUSERS", matches on FavouriteId, and writes each UpdateElement field to the element of the same name.

Edge cases follow. Files already on disk that were made with the old roots keep those roots. MailSent files with a Mail root will no longer match the new reader path, so I need to check whether any such files exist in deployments. The pending mail reader and any other code that loads MailSent.xml also need a look, to confirm they select DocumentElement/Mail and MailSent/Mail. The comment on the pending mail insert says the PendingMail subfolder must already exist, and that stays true. Only the root name changes. The user update still assigns FavouriteId to itself after matching, which is harmless.

The file-creation branch is the one that matters here, because the append branch for an existing file reuses that file's root. The delete and update methods for favourite reports, and the append paths, probably need no change if they already select under DocumentElement, but I should confirm that.

Tests should run against an empty temporary folder set as the mailer path, so that every file is created from scratch. They should insert several favourite reports, update one, read them all back in order, and delete by both delete methods, checking which ids remain. They should also cover an update that leaves fields empty, a round trip for favourite-report users that checks each updated field, and a round trip for MailSent that reads back individual Mail records rather than one wrapper node.